The class carries a block of private loss and efficiency totals (for example _totalRsenseLoss, _totalDCRLoss, _totalLoss, _efficiency) that just clutter it. This dead state should go so the class is easier to read and nobody mistakes these fields for live values.

The class declares nineteen private doubles for accumulated losses and efficiency: sense resistor, DCR, control and sync conduction, driving, body diode, turn-on and turn-off, Iq, the two LDO losses, plus _totalLoss and _efficiency. The public fields around them, newExtvcc and oldExtvcc, stay where they are, as does GetOperatingModeAppend. My guess is that the private totals are leftovers. Either the loss results now live somewhere else, or they were never written or read in this class.

I remove the declarations outright instead of marking them obsolete. They are private, so nothing outside the class can depend on them. Before deleting, I still need to search the whole class, including any partial parts, for reads or writes of each name. If a method still assigns one of them, I delete that assignment as well, or move the value to wherever loss totals are kept now. The build is the main check. Beyond that, a test on the efficiency and loss outputs should show identical numbers before and after.